In the shop screen, the character and coin panel buttons do not keep track of which panel is open. Tapping the button for a panel that is already showing runs its show step again. The close action only closes a panel when the animator state is "panel", which neither panel button sets. Panels should switch cleanly, a repeat tap on the open panel should leave it alone, and close should close whichever panel is up.

At present ShopChara calls DestroyShop1b and Shop2Chara, waits 0.3 seconds, then calls CheckVeTrue. ShopCoin does the same with DestroyShop2Chara and GoiNutGcoinShop. Neither one touches a.state. ShopDong, after its wait, only closes the panels when a.state is "panel". Otherwise it takes the other branch, which its comment says starts a new round from the summary. So, unless some other code sets "panel" (which I still need to check), closing with a panel open probably goes down the wrong path. Also, tapping the shown panel's button again runs its show call once more, which may create a second copy.

I'll replace the two near-identical clips with one factory, ShopPanel(panel, hide, show), that returns a clip. The clip records the panel name in a.state and runs hide and show only when a.state is not already that panel. CheckVeTrue still runs 0.3 seconds later in every case. ShopDong then treats any non-empty state as "a panel is open". This relies on "" meaning no panel, which matches the "" clip key in the animator set-up. The set-up that registers "shop1" and "shop1b" must change to call the factory with "chara" and "coin" and the same method names as before.

Tests should cover these cases: switching from characters to coins removes QLyVtShop and shows GCoinShop. Esc removes the coin panel but leaves Shop1. Close then removes Shop1 and a character is present. They should also check that the shop button works before the first jump, which needs PlayTest to be able to skip its first tap.